Several local variables in the BPObjects code have meaningless names, such as zzs, qqs, vv, lusy and kick. They make the serialize and deserialize paths, the paste-permission check and the filter that drops items whose ancestor is already selected hard to follow. Anyone reviewing or debugging these routines first has to work out what each variable holds. The names should say what each variable is, to match the cleanup going on in the neighbouring copy and workflow code. Behaviour must stay exactly as it is, since this is a readability fix only.

The current code works, but its local names explain nothing. In the serialize path a BPTreeSerializer is held in zzs, and in the deserialize path another is held in qqs. That second one is also read later, after a successful DeSerialize, to clone BPTreeObjects into bpItems. The paste check keeps its result in vv. The method that drops objects whose ancestor is also in the collection walks the collection with an enumerator called lusy and records the ancestor test in kick. None of these tell a reader their role, so the surrounding comments carry all the meaning.

The fix is a straight rename inside each method. Both serializer variables become serializer. Each lives in its own method scope, so reusing the name causes no clash. vv becomes allowed, because it is true once any type or interface name of the target parent is found in the stored type list. lusy becomes enumerator. kick becomes ancestorSelected, because it turns true when some parent up the chain is in hsColl, and only objects where it stays false go into hsRet.

I could rewrite these loops too. I could use foreach over the collection, or fold the type check into a single expression that stops at the first match. I'm not doing that. Control flow, early loop exits and the null-skip for non-BPObject entries must stay exactly as they are. Mixing a rename with a restructure makes the change harder to review for equivalence. The related files get the same treatment: C becomes clonedRoot or child, D becomes clone, and my becomes sql. So keeping this file to renames only stays consistent with them.

The edge cases are about scope and shadowing. In the ancestor loop, ancestorSelected is reset for each object and is also part of the for condition, so the rename has to be applied to every use in that loop and in the if that follows it. Missing one would either fail to compile or, worse, pick up some other name in scope. I should check that no field or property called serializer, allowed, enumerator or ancestorSelected exists on the class, because a local would then silently hide it. That probably isn't the case, but it needs a look. Nothing public changes, so callers are unaffected.

No new tests should be needed, but the existing behaviour is worth pinning down. A serialize and deserialize round trip should still fill bpItems and RootObject. The paste check should be true only when a parent type name appears in the type list. The ancestor filter should return just the top-most selected objects and skip null and non-BPObject entries.